The element-name object used throughout the layout formatting code exposes two integer properties, `Code` and `Id`. From their names alone, nobody can tell which identifier each one holds. The same small numbers, such as 4254, 627 and 4877, are compared against both, so it is easy to check the wrong one or to misread what a branch depends on. I want both properties given names that say what they actually identify, with every caller in the formatting layer updated. Layout behaviour must not change at all.

This file branches on element names in many places: paragraph-like nodes, field children, anchors and their grandparents, positional tabs, containers, frames and wrap children. It always does so by comparing `node.Name.Code` against literal integers such as 528, 4254, 4025, 4649, 512, 4213, 6036, 5436, 4877, 1700, 6041, 6044 and 627. Several methods also `switch` directly on `child.Name.Code` or `ParentMarkupNode.Name.Code`. Other parts of the formatting layer compare `Name.Id` instead, often against the very same numbers (4254, 627, 4877, 3874). A reader therefore cannot tell whether a given check relies on one identifier or the other, or whether the two are interchangeable.

The cause is naming, not logic. `Code` and `Id` are both generic words for an integer. The name type probably carries two distinct identifiers: a hashed key for the qualified name, and an index for the local name. The property names should say which is which. I plan to rename `Code` to `HashKey` and `Id` to `LocalNameId`. That way a comparison reads as what it is, and a mismatch between two call sites that look alike becomes visible.

I could instead add the new names as aliases and leave the old ones in place, or fold the two properties into one. Aliases would let the old vague names keep spreading and leave two spellings for the same value. Merging would be worse: if the two identifiers really differ for some names, every branch that depends on the distinction would silently change. A straight rename keeps semantics identical, and it makes the compiler find every caller, so nothing is missed. In this file every use is `Code`, so every one becomes `HashKey`. No `Code` use turns into `LocalNameId` or the other way round, which would alter behaviour.

Each substitution has to leave the surrounding logic untouched. That covers equality and inequality checks (the `!= 512` on the anchor's grandparent, the `!= 6036` on the container source node), the `switch` statements with their case labels and fall-throughs, and the null guards before each dereference. The guard on `Content2.SourceNode != null` is present in one branch and absent in another. I am not fixing that here, because this is a rename. The same goes for an oddity in another file, where a `HashKey` is compared against 486543138, a number shaped like an attribute key rather than a small name code. That probably deserves a separate look, but changing it now would mix a behaviour change into a mechanical rename.

Beyond this file, the property definitions on the name type and every other reference to `Name.Code` or `Name.Id` across the project need the same treatment. The builder-style code that walks `root.Children` looking for 512 and 4654 needs it, and so do the page-tracking logic and the style-mapping code. The compiler will flag any I miss, but I still need a look for reflection, serialization or string-based lookups of the old property names, which it would not catch.

Tests should pin down that nothing moves. Existing layout regression cases should produce identical output before and after, especially documents with fields, anchored frames, positional tabs and tables. A small unit test asserting that `HashKey` and `LocalNameId` return the values the old properties returned for a few known names would guard against the two being accidentally swapped in the rename.